Calling the sound and scale-tween helpers in `Methods` is clumsy. Every call site has to write `Methods.playSound(audio)` or `Methods.scalePopUp(obj, scale, time, null)`, passing an explicit null even when no completion callback is wanted. I'd like to call these directly on the `AudioSource` or `GameObject`, as `audio.playSound()` or `obj.scalePopUp(1.2f, 0.3f)`, and leave the callback out when it isn't needed. Existing calls should keep working.

`Methods` is currently an ordinary class full of static helpers. `playSound` takes an `AudioSource`, returns early when `SoundEnabled` is false, and also returns on a null source. `scaleUpDown`, `scaleUpDownContinuous` and `scalePopUp` each take a `GameObject`, a scale, a time and a required `System.Action`, and each checks for a null object first. The fix is to turn these into extension methods. That means marking the class `static` and putting `this` on the first parameter. I'm also giving `pOnComplete` a default of null, so callers that don't need a callback can drop it. Extension calls can still be made on a null receiver, so the existing null guards stay in place and keep doing their job. An alternative is to wrap these helpers in a MonoBehaviour, but that would force every caller to hold a component reference, so extensions are the better fit.

Making the class static has knock-on requirements. The compiler will reject anything that instantiates `Methods`, and any instance members it has, so I still need to check the parts of the file I'm not touching. Old static-style calls with an explicit null should still compile unchanged. A test should confirm three things. First, `obj.scalePopUp(s, t)` runs without a callback. Second, calling it on a null object does nothing and never invokes `pOnComplete`. Third, `playSound` stays silent when sound is disabled or the source is null.